When several modules export the same default contract of a shared module type, a ModulesLocator exposes one property per module, but every property returns the same module instead of its own. Each property of the locator should read back the module it was created for, so that binding or enumerating over the locator shows every distinct module.

The property descriptor's GetValue asks the service locator for GetModule<T>(contractName). When two modules, here a sharpen and a blur filter, both export only the default contract of the interface, the contract name is the same for both. The lookup by name alone therefore probably returns a single module for every descriptor, so the module type the descriptor was built for is ignored. The descriptor already holds a contractType, so I fetch all modules for the contract name with GetModules<T> and pick the one whose runtime type equals contractType. I avoid making contract names unique per module, since that would change what modules export. If nothing matches, FirstOrDefault returns null, not a wrong module.

The test defines an exported filter interface, two implementations and a locator. It initializes the registry, reads every property's value, and checks that the sorted runtime types are exactly BlurFilter and SharpenFilter. Afterwards it uninitializes and clears Started.Names so other tests are not affected.